In the 3D layout circle handling there are two related problems. After the three circles are erased, their ids are still kept, so `IsDrawn` keeps reporting true and a later refresh opens erased objects. And when only one or two circle ids are missing, drawing creates three new circles and overwrites the old ids, leaving the surviving circles orphaned in model space. Erasing and redrawing should leave exactly one live circle per role.

Right now the erase path opens the three circles, erases each one and commits, but leaves CircleSMP, CircleDMP and CircleConeBottom pointing at the erased entities. The comment there admits this: `IsDrawn` still reports true, so a later refresh takes the "already drawn" branch and opens erased objects. The draw path has a related fault. When `IsDrawn` is false it creates three fresh circles no matter which ids are actually missing and reassigns all three ids. Any circle that still existed is left in model space, no longer tracked and never erased again.

To fix the erase path I set each of the three ids to ObjectId.Null right after erasing, inside the same transaction. `IsDrawn` then reports false, and the next refresh goes down the create path. To fix the draw path I handle each role on its own: if its id is ObjectId.Null I create the circle with `tr.CreateEntity<Circle>` on Helper.LayerName, and otherwise I open the existing one with `tr.GetObjectWrite<Circle>`. Assigning the ids back afterwards stays as it is, and for reused circles it writes the same id again. I prefer this to erasing every survivor and recreating all three, because it keeps existing entities and avoids churn. The one assumption is that a non-null id still points to a live object, which the erase fix now makes true for this code path. Whether `IsDrawn` really checks all three ids against Null still needs a look.

A test should draw, erase, and check that all three ids are Null and `IsDrawn` is false. It should then refresh and confirm three new live circles. It should also clear a single id, redraw, and check that the other two ids are unchanged and that model space gains only one circle.